On the registration screen, if one of the middle consent texts (RegistrationInfoText2, for example) is empty, its canvas is hidden and every later consent's accepted state ends up under the wrong index. Accepted states have to stay tied to their canvas number whether or not earlier canvases are shown, so each consent is recorded correctly.

The loop walks CanvasInfo1, CanvasInfo2 and so on until GetControlById returns null. For each one it looks up "RegistrationInfoText" + idx and sets IsVisible from whether that text is empty. Only visible canvases currently add an entry to acceptedValues. So when a middle text is empty, entry i stops matching "CanvasInfo" + (i + 1), and toggling or reading a later consent touches the wrong slot. The loop comment describes this shift, but the doc comment still says entry i belongs to "CanvasInfo" + (i + 1).

I'd rather keep the list indexed by canvas id than go through every reader and have it map visible positions back to ids. So a hidden canvas gets a placeholder false entry. False is the right value because a hidden consent can never be accepted. I also need to check the code that consumes acceptedValues: it probably treats every entry as a checkbox the user must tick, and then it would block on a hidden one. Both comments need updating. A test should leave text 2 of 3 empty and check that the list has three entries, the second false, and that toggling canvas 3 changes index 2.